Resampling a short or byte signal to a different number of samples keeps the old X scale and loses the X and Y offsets. The result then covers a different X range and reports different physical values. Resampled signals should span the same X axis and keep the same values.

Right now `SignalS.Resample` and `SignalB.Resample` build the result with `x.Scale` and `y.Scale` copied unchanged. The offsets are probably left at the constructor's defaults. Take 100 samples at `ScaleX` 1 shrunk to 10. The new signal spans only 10 X units instead of 100, and its `OffsetX` of 5 is dropped. The raw averages are right, but `GetValue` no longer applies `OffsetY`, so the value of sample 5 comes out without the +1. The samples are correct; only the axis metadata is wrong.

I'll scale X by `data.Length / numSamples` so the total span is kept, and copy both offsets onto the new signal. This works in both directions: when growing, the step gets finer, and at an equal count the factor is 1. That keeps the equal-count copy in `SignalS` consistent without special handling. Keeping the Y scale unchanged is correct, because averaging and interpolation don't change the units. The `SignalB` doc comment should say "same X span" rather than "same scales". The existing test should assert `ScaleX` 10, `OffsetX` 5, and that `GetValue(5)` is 26 (50 × 0.5 + 1) for both signal types.